The test harness exposes the music manager through the general scene helper `Host`, even though only the music-focused tests use it. That mixes gameplay-flow plumbing with audio-inspection helpers. The music accessor should sit with the other play-level test helpers, beside `Song`. Screen tests should reach the music manager from there, and their assertions should stay unchanged.

Today `Host` carries an `MM` property that finds the `MusicManager` on the `MUSIC_MANAGER` object. `Play.Song(i)` reaches into `Host.MM`'s private `songs` array. The screen test that checks fades and pausing also calls `Host.MM` directly, for `ChangeSongs("Pregame")`, `ChangeSongs("Success")`, `PauseCurrentSong(true/false)` and `StopAll`, and it reads `songs` through `Engine.Get`. I'm moving the accessor onto `Play` as `MM`, built on the same `Host.Find<MusicManager>("MUSIC_MANAGER")` lookup, and dropping it from `Host`. That keeps `Host` about scenes, runners and the game and player managers, and puts all music probing in one place.

In this file the work is mechanical. Every `Host.MM` becomes `Play.MM`, including the `Engine.Get<AudioSource[]>` target in the final `Assert.All`. The expected volumes, times and playing flags stay exactly as they are. The lookup is still evaluated on every access, so a new scene's music manager is picked up after scene loads, as before. With `Host.MM` gone, any other caller would fail to compile. I probably need to search the rest of the tests for leftover references. This test itself is the check that the relocated accessor behaves the same way.